In the company maintenance form, the local variable that holds the next company code in INSERT mode has the vague name `num`. That makes the code harder to read and maintain. Give it a name that says it is the proposed new code, with no change in behaviour.

When `sEstado` is "INSERT", the form asks `ConsultaEmpresa.RecuperaId()` for the current value, adds one, and writes the result into `TxtCodigo`. The number is kept in a local called `num`. The logic works, but the name says nothing about what the value means. Anyone reading the method has to trace it to `TxtCodigo.Text` to see that it is the code proposed for the new company. I'm renaming it to `nuevoCodigo`, which matches the Spanish naming used elsewhere and states its purpose.

The variable is local to this block and is used only when it is declared and when it is assigned to the textbox. So only those two spots change, and nothing outside the method is affected. Behaviour stays the same, including the +1 computation and the loading of the default theme colours. No new test is required; any existing check that the code field shows RecuperaId()+1 on insert should still pass.